Closing the goldfish by double-clicking disposes the window, but it keeps running afterwards: its speed timer still fires and the fish keeps moving and redrawing, when it should stop for good. The fish also wastes resources while it runs. Every frame leaves drawing objects undisposed, so handle use probably grows the longer it swims. Its random movement is less random than intended, because bursts and drifts often repeat or move in lockstep. Once closed, the fish should stay still, run for long periods without leaking, and move with real variety.

Dispose currently frees only the designer components container, and timerSpeed is a field created directly with new Timer(), so it is probably not registered there. Nothing stops or frees it, and after a double-click disposes the form its Tick handler can keep running: count climbs, intervals are reset, and the form is moved. I will dispose timerSpeed inside Dispose, only when disposing is true, after the components check. A Dispose on the timer ends its ticks. I prefer this to stopping the timer from the double-click handler, because every path that disposes the form goes through Dispose. A test should show the form, double-click it to dispose it, and then check that Location is the same after about 300 ms of message pumping.

The random values come from a fresh new Random() on every call. The burst setup draws MaxCount and the Interval from separate instances, and the tick handler does the same for MaxCount, stepX and stepY. If the runtime seeds from the clock, instances made in the same instant share a seed, so stepY probably comes from the same first NextDouble as stepX and the two move together. One random field that lives as long as the form fixes this. The ranges in the comments, such as 40 to 109 ticks and 2 to 21 ms, stay as they are.

In the drawing routine, g1, g1_mask, g2 and g3 release their HDCs, but only bitmap2 is disposed. I will dispose the four Graphics objects after their ReleaseHdc calls, so that no handle is disposed while it is still held.